The settings-form tests that press "test" buttons (webhook and e-mail) each repeat the same block: invoke the click handler, pump the UI until a message box appears, then take the single message. The copies have already drifted. The e-mail test's first press, with the required fields empty, does not wait for a message. It only passes if the handler reports the missing fields at once. Every test press should wait the same way and yield exactly one message, so these tests stay short and keep passing if the validation path moves into the background.

Today each test press wraps `R.Call(form, "<handler>", null, EventArgs.Empty)` in `Ui.Answer`. It then pumps with `Ui.Pump(() => Ui.Answered.Count > 0)` and takes `.Single()` of the returned messages. The webhook test and the second e-mail press do exactly this. The first e-mail press, which expects "FenmeZa — Champs requis | …", calls the handler inside `Ui.Answer` with no pump. That only works while the handler shows the required-fields message before it returns. Since these handlers do their work in the background, that is an assumption the test should not bake in.

I want one private static helper next to `Click` that takes the form and the handler name. It runs the invoke-and-pump sequence inside `Ui.Answer` and returns the single message. Each call site becomes a single `Assert.Equal` or `Assert.StartsWith` on its result. I could route these through `Click` and `PerformClick` instead, but the existing tests call the handlers by name through `R.Call`. Keeping that avoids depending on button field names. Pumping costs nothing when the message is already there, because the condition holds straight away, so using the same helper for the synchronous validation path is harmless.

I need to check `.Single()`. It must fail if a handler shows more than one message, and that is what I want the tests to pin down: one press, one message. I should also look at whether `Ui.Answered` is cleared at the start of each `Ui.Answer`. The e-mail test presses twice in a row. If the list carried over, the second pump would return at once and the test could read a stale answer. The old code had the same exposure, so this is a check, not a new risk.

The assertions keep their exact expected texts: the webhook success string, the "Champs requis" prefix, and the e-mail success string. The later checks on `hook.Bodies` and `smtp.Messages` stay as they are, since the helper only returns after a message has appeared.